When a day row is deleted in the time-tracking entry form with the navigator's delete button and then saved, the deletion does not reliably reach the database. Edits saved in the same step must still persist, and deleted days must actually disappear from the table.

Right now `Befehl` builds one parameter per column and sets each parameter's `SourceVersion` itself. It binds `Id` to `DataRowVersion.Original` and every other column to `DataRowVersion.Current`. That is probably what gets in the way once a deleted row goes through the adapter, because a deleted row has no current values. I would rather not keep special-casing versions per column. My understanding is that the data adapter already picks the row version from the statement type, so the helper can leave it alone. I'll simplify `Befehl` so parameters carry only name and source column, and update its summary to match. I still need to check that the delete command is actually built through this helper and wired to the adapter.

The existing navigator test only saves an edited note. I'll extend it and rename it to cover both cases. It edits row 0, makes row 27 current, clicks `DeleteItem`, then saves. It then asserts that the note "Inventur" is stored for 2025-02-01 and that `Tage(1, 2025, 2)` is 27, one fewer than the 28 days of February 2025.